Without a custom sort, reading the top-level categories from the category table always comes back empty. The lookup by parent category rejects a parent id of 0, and 0 is exactly how root categories are stored. So the shop never gets its root categories on that path, although the child-count query already treats 0 as a normal parent. Root categories need to be readable through the same lookup, while negative ids still yield nothing.

Today GetByOberKategorie returns null whenever parentId is zero or below, and GetChildren passes that null through. The caller that builds the flat category list without custom sort calls GetChildren(wawi, 0). It always gets null, hits its null-or-empty check and returns nothing. The comments even admit this. GetChildrenCount, by contrast, queries parent 0 as is, so the count and the list disagree for the root. The cause is the guard using "<= 0" where only negative ids are truly invalid.

I'll narrow the guard to "< 0" and leave the null return for negatives. Callers already null-check, so that contract stays the same. I could add a separate root-only query instead, but the existing table query by parent id works for 0 once the guard lets it through. A second path would only duplicate it. The other caller, which passes an arbitrary parentId into GetChildren, keeps its null check. Only its comment needs updating. The doc comments on GetChildren and GetChildrenCount and the comment in the flat-list method also describe the old behaviour and need rewording. A test should pin down three cases: parent 0 returns the stored root categories, a negative id returns null, and a positive id behaves as before.